On Mono, the shared tool strip renders badly. Button captions are cut off under their images, because the strip stays only one text line high. The filler buttons created for every remaining ToolButtonType show up even when no subclass asks for them. After buttons are hidden, the remaining ones can be drawn off the strip until something forces a relayout. The strip should look right on Mono: captions fully readable, only the buttons a subclass actually shows visible, and every visible button drawn inside the strip when it appears.

AddToolStripButton builds every button with the enum name as both text and item name, and sets TextImageRelation to ImageAboveText. Windows grows the strip to fit an image with text below it. Mono keeps the tool strip one text line high, so the caption under the image gets clipped. I don't want to fight Mono over the strip's height. Putting the image before the text keeps each button one line tall, which avoids the clipping and still keeps both image and caption. The comment on that method should explain the Mono reason so nobody switches it back.

The initialisation loop adds a button with the generic img_Bt image for every ToolButtonType other than None that has none yet, so subclasses can always find this[eType]. Those buttons are currently visible. They should start hidden and let a subclass opt in. Since AddToolStripButton returns the button, I can set Visible = false on the result right there. Subclasses that call EditToolButtonsVisibleString (for example, turning btnAdd and btnDelete on) then decide what appears. That permission-driven visibility logic probably needs a quick look to confirm it sets Visible true rather than only clearing it.

Hiding many buttons during setup exposes another Mono quirk. It keeps the item bounds from a layout done while buttons were being hidden, and draws the items off the strip. Relayout calls scattered through each hide would be noisy. Overriding OnVisibleChanged to call base and then PerformLayout refreshes the bounds at the moment the strip is shown, and costs little on Windows. A check should confirm that on Mono, after a subclass shows some buttons and the form appears, each visible button sits inside the strip with its full caption, and no unrequested filler button is shown.